When a receipt has no total keyword such as "Summe", the text recognition picks the wrong supplier and the wrong amount. It takes them from the service hotline line and the date line. It should take the shop's name line and the actual item price. This matters because such receipts are common and are otherwise captured incorrectly.

BelegTextAnalyse.Analysiere gets a receipt like this: a line "Service-Hotline 0800 123456", then "Farbenhandel Schulz GmbH", an address line, "Datum 24.02.2026", and one item "Wandfarbe weiß 10 l 18,90 €". There is no total keyword. The first non-empty line probably wins as Lieferant. Without a total keyword the amount probably falls back to some number in the text. Hotline digits or date parts like 24.02 can then look like an amount. That gives the wrong supplier and the wrong Brutto. I still need to check the exact heuristics in the analysis code.

The fix belongs in that analysis code. Supplier detection should skip lines that are plainly contact or service lines, such as hotline or phone numbers, and prefer a company-like line. The amount fallback should ignore anything that belongs to a date. It should prefer numbers written with two decimal places, ideally next to a € sign. The test should pin both outcomes on exactly this layout: Lieferant equals "Farbenhandel Schulz GmbH" and Brutto equals 18.90m. The reference date 2026-03-02 will be passed so that the 24.02.2026 date parses sensibly. The existing Core rules tests should keep passing.